The gauge binding tests check that ranges can be set and read back on the radial gauge, the linear gauge and the bullet graph. They never check changing a range collection after that. It is also not confirmed that the binding exposes a way to put a range at a given position or to empty the collection. Add coverage for positional insertion and clearing on all three views, so that a broken binding for these operations is caught.

The existing gauge tests already build up the ranges on each view and assert on them. The radial test has low and red, the linear test has cold and warm, and the bullet graph test has poor and good. Each test then checks Ranges, Theme and Delegate. Nothing covers editing the collection afterwards. I want to call InsertRange with an index and then ClearRanges on each view, and compare Ranges against an exact NSObject array. An exact array proves both that the new item lands at the requested slot and that the neighbours keep their order. The other test files are being widened in the same way, for example the chart's AddSeries and FindSeriesByKey, and the progress view's SetProgress.

I'll vary the index so the assertions mean something. On the radial gauge I insert a new IGGaugeRange at 1, between low and red. On the linear gauge I insert at 0, ahead of cold. On the bullet graph I insert an IGLinearGaugeRange at 1, between poor and good. Using index 0 in one case covers the front edge. I insert fresh, unconfigured range objects, because only their identity matters here. After ClearRanges, Assert.Empty on Ranges pins down that the collection really empties and not just one entry. I still need to confirm that InsertRange and ClearRanges are bound with these names and argument orders on all three view types.